In the ChartJs handler lookup, the variable that holds the resolved handler type has a misleading name, argyleType, that says nothing about what it is. I want it to read as a handler type so the lookup and instantiation code is clear to future maintainers. Behaviour should not change.

The method first checks All for an existing handler under the key. If none is found, it looks up typeName in Types and puts the result in a local called argyleType. It then passes that to Activator.CreateInstance along with WEBSITE and itemId, and casts the result to RealtimeDataHandler. The name argyleType is unclear. Nothing else in the method explains it, and a reader has to work out that it is simply the Type of the handler to create. Naming it handlerType matches the surrounding handler variable and the comment about the handler type needing a (website, int) constructor.

This is a pure rename of a local declared by the out var in TryGetValue. Only its one use in CreateInstance has to follow. The logging, the null check and the early returns keep working as they do now. No test is needed beyond confirming the code still compiles. Other files in the project get similar naming cleanups for unclear locals.